The static GetLinks(source, target) helpers on our domain relationships use inconsistent, awkward local names such as sourceModelClasss, someSuperclass and element0. We want readable, consistent naming across these members, so the files are easier to review and diff against each other.

In ClassHasOperations.GetLinks(ModelClass source, ClassOperation target), the list fetched from DomainRoleInfo.GetElementLinks through ModelClassDomainRoleId is stored in a local named sourceModelClasss. It has a tripled "s" and describes the role, not the contents. The loop then keeps each link whose Operation equals target. The same pattern recurs elsewhere as sourceUnidirectionalSources, someSuperclass and someBidirectionalSource. I rename the local to sourceLinks here and in those sibling relationships, so every GetLinks body reads alike.

This is a pure rename. The role id, the filter on link.Operation and the returned collection stay as they are, so behaviour should not change. Other cleanups belong in the same pass: element0 and link0 in MergeRelate and MergeDisconnect become interfaceOperation and link, the redundant ModelElement casts in SetModelClass go, and an unused CoreDesignSurface alias is dropped. No new test is needed beyond a build. Existing tests calling GetLinks should pass unchanged.